Several classes nested inside FTComponent have meaningless names: the wire list of a cable component, its single wire entries, the cable bundle's list of linked cables and each cable link, the DKI attribute bag, and the per-component measuring values. Code that reads cable bundles from XML, or counts used wires, is full of these opaque names and is hard to follow or review. Please give these classes names that describe what they hold. This is a pure rename: behaviour, fields, cloning and XML reading and writing must stay exactly as they are.

These classes are nested in FTComponent. _c1ba_ is a partial class described only as "'old' lineseries, line wires". It holds a wires list of _c1bb_ entries, whose Clone is a shallow MemberwiseClone and whose _f196b_ (default -1) points at a line. _c1bc_ is the cable bundle. Its Clone deep-copies a list of _c1bd_ items, and each item carries a name in _fd3e_ and a target id in _fd30_. _c1be_ is an IEnumerable attribute store that exposes part_nr and has a Clone(bool). _c1bf_ is a partial class that holds measuring kind, connector ids and a parameter. It is built from a long[] and a Domain, and its Clone copies the connector-id array.

The trouble is that callers must spell out things like FTComponent._c1bc_._c1bd_ and FTComponent._c1ba_._c1bb_. The XML reader does this in XMLReadCables and _f480f_, and the wire-count loop that compares used wires with the core count does it too. A reader cannot tell a bundle's cable link from a wire entry without opening the class. I'll use WireGroup and WireGroupEntry for the wire list and its items, CableLinks and CableLink for the bundle side, DkiAttributes for the DKI bag (the field is already called DKI), and ComponentValues for _c1bf_. Each name says what the thing holds and fits the field that stores it.

I could add using aliases in each consumer instead, or pull the classes out of FTComponent to top level. Aliases would leave the declarations opaque and spread the mapping over many files. Moving the classes would change every qualified reference and their nesting, and that is a larger change than this needs. Renaming in place keeps the FTComponent.X.Y shape that callers already use, so the edits stay mechanical.

Some cases need care. _c1ba_ and _c1bf_ are partial, so every other partial declaration must be renamed in the same step. If one is missed, C# will quietly treat it as a separate class rather than reject it, and members will seem to vanish. The constructor of _c1bf_ must be renamed along with the class. The Clone return types and casts must follow, and so must the List<T> element types inside CableLinks.Clone. I won't touch the field names such as _f196b_, _fd30_ and _e160_. That keeps this step a type rename only, and those can get better names later. I also need to check whether anything finds these types by name through reflection or stores the type name in saved data. The XML code appears to work with element names and not CLR names, but that still needs a look.

Other files have to follow. In FTComponent these are the field declarations for _e164_, DKI, _e160_ and Cable, and the two constructors that do new DKI. In the XML reader they are XMLReadCables, _f480f_ and _f480a_. In the report code they are the cable and wire loops and the ident_pairs dictionary. In the same pass I'll rename the sibling nested types used by FTComponent fields (_c1ae_, _c1b0_, _c1b1_) so that the field block reads consistently. A full build will flag any reference I miss.

For tests, the key is that behaviour does not change. A cable bundle with several cables and wires, including a wire with no line, should read from XML and write back to the same output. The used-wire count should match what it gave before. Cloning should still deep-copy the cable list and the connector-id array and still share nothing else by mistake.